The exploration code no longer agrees on what the flat-ground movement plane is called. Different scripts compare against Ground, TopDownXZ, XZ, Horizontal, Horizontal3D and SideScroller3D, and some use a separate water-cell plane type. The nearest-blocked-target path requests also pass argument names that probably no longer match the pathfinder's parameters. The project likely fails to build, and it is hard to tell which plane each check means. Every check for the horizontal world-XZ plane should use one consistent member, and the path requests should keep their current fallback and barricade-penalty behaviour.

Right now this component's debug drawing decides whether markers lift along world up or shift toward negative Z by comparing debugPlane with ExplorationMovementPlane.Ground. Cell cubes and blocked-cell cubes use the same check to pick which axis gets the thin presentation depth. Other scripts test the same idea as TopDownXZ, XZ, Horizontal, Horizontal3D or SideScroller3D. The pond code tests a separate WaterCellPlane.XZ. These all mean "movement on world X and Z". It is unlikely that the enum still has all of these members, so the names have drifted apart and probably no longer build.

I'll settle on one member, ExplorationMovementPlane.WorldXZ, and point every check at it. I could add aliases for the old names, but that would keep the confusion going. A name that says which world axes it uses is clearer than Ground or Horizontal, which depend on the camera or the genre. In this file, the debug offset and both cube sizes will branch on WorldXZ. The branches themselves stay the same: up offset and thin Y depth for XZ, back offset and thin Z depth otherwise.

The path requests in phase one pass allowNearestBlockedTarget: true plus nearestBlockedTargetMaxRange. The barricade fallback passes allowNearestBlockedTarget: false with a range of -1f, and its penalty callback is named barricadeCost. I'll call the pathfinder with a single nearestBlockedTargetFallbackRange argument, and I'll rename the penalty argument to cellPenaltyMultiplier. The lambda stays the same: it rounds the barricade penalty times barricadePathPenalty. Phase one passes nearestBlockedTargetFallbackRange through, and the fallback passes -1f. I still need to check the pathfinder's signature. The risk is that a negative range must mean "disabled", since that replaces the explicit false flag. I also need to check what a zero or negative configured nearestBlockedTargetFallbackRange now does in phase one. Before, the flag was true regardless of the range, so the range value alone now decides.

Other files need the same rename: the grid bounds and gizmo code, the inventory aiming and stream-line code, the interaction raycasts, the facing and back-facing checks, the farming sprite rotation and gizmo, and the pond surface placement. The pond placement will compare the pond's OccupiedPlane against the exploration enum, so its property type has to match. Serialized fields may also need attention, because renaming or reordering enum members can change how existing scenes read their stored values. I need to look at the enum's underlying values before relying on old assets loading correctly.

Tests should pin down several things. A WorldXZ grid computes its cell bounds from world x and z, and the other planes use x and y. The debug offsets and cube sizes pick the right axis for each plane. A request with a positive fallback range can still resolve to the nearest open cell near a blocked target. The barricade fallback with -1f never falls back to a nearby cell, and it still adds its expanded-node count to phase one's.